The rich-text control that highlights phrases inside a text shows that text wrongly in several cases. If a phrase appears more than once, only its first occurrence is shown, and the later ones disappear. With no phrases at all, or only empty ones, the text is broken up at spaces. A caret in the text can confuse the layout. Plain stretches that repeat, or that appear inside a later stretch, can go missing. The shown text should always read exactly like Text, with the first occurrence of each phrase decorated.

Today the method splits Text at every decoration phrase with RemoveEmptyEntries to get the plain pieces. It gives each phrase a run at its first occurrence, then masks every occurrence with '^' through Replace. It then places each plain piece by IndexOf and masks it with Replace as well. Runs are keyed by start index in runDic. Several things go wrong here. Split drops every occurrence of a phrase, but only the first occurrence gets a run, so later occurrences vanish from the output. If no phrase has any characters, Split falls back to splitting at white space. The counting logic with index, count and the special case for " " is a patch over that, and it is fragile.

I want each piece placed exactly once and masked exactly once. Empty phrases go out of the separator list. If none are left, the whole Text is a single piece. I drop the index and count handling entirely. For a phrase, I keep the first occurrence as the real run. Then I walk the later occurrences, non-overlapping and stepping by the phrase length, and add a plain piece for each through NewRichText, with false as its last argument. A run can only stand in one place, so the repeats are shown as plain text. This walk steps the same way Replace does, so the positions match what gets masked.

For plain pieces, I stop using Replace. It masks every occurrence of p. An equal piece later in Text then fails the Contains check, and so does a longer piece that contains p, such as "a" followed by "cat". Both get dropped. Instead I mask only the occurrence just placed, using Remove and Insert at StartIndex.

The mask character changes from '^' to '\0'. A real '^' in Text could match a masked region and move a piece to the wrong place. All the IndexOf calls have to become ordinal. Contains is already ordinal, but IndexOf(string) uses the culture comparison, and that can report a different position. That would be worse with '\0', which culture comparison may treat as ignorable, so a search could match across masked spans. Overlapping phrases are handled because each search runs on the already masked generateText. A second item with the same phrase now fails Contains and is skipped.

Tests should check that the runs, ordered by StartIndex and joined, rebuild Text exactly in these cases: a phrase repeated several times, a caret in the text, empty or absent phrases with spaces in the text, repeated plain pieces, and a plain piece contained in a later one. Only the first occurrence of each phrase should keep its decoration.